The skipped-request monitor in MyPhone.Notifications no longer builds, or binds to the wrong type, because the bare name DateTime there does not reliably mean the system clock type. The refusal counting and once-per-window reporting must keep measuring wall-clock time with System.DateTime so the periodic log of refused requests stays correct.

MonitorSkippedRequests increments _skippedRequests and compares DateTime.Now minus _skippingStarted against one minute. Once more than a minute has passed and there are more than two refusals, it logs the count and the elapsed time formatted with "g". It then resets the counter and the start time. Every one of these uses, and the field initializer, names DateTime unqualified. Elsewhere in the project, files are gaining a using alias that maps DateTime to System.DateTime. That suggests another DateTime type is now visible, probably one declared in or near MyPhone.Notifications.

This code lives inside that namespace. A type in the enclosing namespace would take precedence over a file-level using alias, so an alias probably would not fix it here. Qualifying each reference as System.DateTime is the unambiguous choice, and I need to cover all four spots, including the static initializer. TimeSpan is untouched, and the subtraction still yields a TimeSpan. A test should pin down that the elapsed-time check and the reset still go through System.DateTime, and that logging happens only past one minute with more than two refusals.